The gold-shop test reaches into the billing layer to make a purchase come back as paid, then checks the granted gold and the funding audit. The test should no longer depend on that test-only entry point. It should keep covering the refused purchase and the panel flow.

Today the shop test presses the first pack and asserts that the answer is the localised PURCHASE_FAIL string and that hero.gold stays at 10. It then calls IABAndroid.TestSetNextPurchaseResult, presses the pack again, and expects 1010 gold and a single FundingAudit entry whose receipt is "signed|signature". That second half ties the test to a billing-layer hook that the game itself never uses, and to the AuditData state. I want the test to describe only behaviour the player can reach. So I drop that block rather than rewrite it against some other way of forcing a paid result.

The refused-purchase assertions, the close-button press and the check that the previous panel comes back all stay as they are. With the block gone, the Auditing namespace import has no remaining use in this file, so it goes too. I still need to check that nothing else here references AuditData. I also need to check whether other tests call TestSetNextPurchaseResult, because they would need the same treatment. What the test must still pin down is that a refused purchase shows PURCHASE_FAIL and leaves gold unchanged at 10.